Two things are wrong when working with orders and help. First, marking a configuration as Ordered saves the ship, transfer and build details but never records where the glass will be tempered. The order row's temperAt stays empty or stale even though it follows from the build location, so anyone tracking tempering has to fill it in by hand or work it out. Second, the help video list shows columns in the wrong places, with file names and descriptions swapped against the search form's headers. Both should be correct as soon as the order is placed or the list loads.

The ordered-status update in mDataSQL writes a long list of fields in one UPDATE keyed on id. These include buildAt, shipFrom (the first two characters of tid), the user and the timestamp. It never touches temperAt. The tempering site depends on where the unit is built, and we already know buildAt at this point. So the natural fix is to set temperAt in the same statement, from a mapping of buildAt. Other code probably already does this mapping, and temper_at looks like that helper. I still need to check its signature and what it returns for an unknown or empty location.

I would rather compute the value inside this update than in a later pass or a trigger. Doing it here keeps it atomic with order_by and statusDate, and follows how shipFrom is derived inline from tid. I wrap buildAt in If(buildAt, "") so a Nothing never reaches the helper, the same way the other parameters are guarded. Two things still need a look: whether the temperAt column exists on every database this runs against, and whether other paths that change buildAt later, such as date or transfer edits, should also refresh temperAt. The latter is probably worth a separate pass rather than being folded in here.

The video problem is an ordering mismatch. dbVideos selects title, description, filename, keywords, category, but frmHelpSearch reads the result by position through vidCol. That form apparently expects title, filename, description. I can reorder the SELECT or remap the indices in the form. Reordering the query is the smaller change and keeps the form's column constants as the single source of truth. The doc comment should name vidCol so the coupling is clear. Before relying on that, I need to confirm that no other caller of dbVideos indexes the old positions.

A test should place an order with a known buildAt and check that temperAt holds the mapped value. It should also cover an empty buildAt, which must not throw. For the videos, load one known row and check that column 1 is the file name and column 2 the description. Category filtering should behave the same for "All" and for a specific category.